The enemy spawner is hard to follow because its working state and locals have throwaway names: a boolean called result, two counters told apart only by a trailing digit, a random index called ran, and single-letter names for the spawned enemy and its components. Anyone tuning the random enemy selection or the boss and episode health scaling has to reverse-engineer what each one means. I'd like the spawner to read clearly, with names that say what each value is for. Gameplay, the spawn-selection odds and the warning messages must stay exactly as they are.

Today the random-mode selection in the spawner keeps its state in private fields. result ends the while loop. counter counts every attempt. counter2 counts only the attempts that land on currentEnemyPrefab. ran holds the rolled index. CheckNextEnemyPrefab reads ran, counter2 and currentDifficulty to decide whether a roll is accepted. It refuses the current prefab until counter2 exceeds enemyPrefab.Length. When maxSpawn is positive, it also requires the prefab to exist and to have a difficulty below currentDifficulty, while maxSpawn plus one times that difficulty still exceeds it. If no roll is accepted, the loop forces the last roll once counter is greater than 10 times enemyPrefab.Length and logs a warning. In the spawn routine, the new instance is b, its WaypointProgressTracker is w and its EnemyHealth is e.

Nothing here is broken. The cost is comprehension. The existing comments already explain the intent, for example that repeats of the current prefab are counted so a repeat is eventually accepted. But the names don't carry that meaning, so the comments end up doing the work. I'll rename to match the roles. result becomes prefabChosen, counter becomes tries, counter2 becomes currentPrefabRolls and ran becomes candidatePrefab. In the spawn routine, b becomes enemy, w becomes tracker and e becomes health. There is also an explicit double cast around the argument to TimeSpan.FromMinutes. The argument is a numeric product, and the implicit conversion to double gives the same value, so I'll drop the cast as noise.

I could go further. The four selection fields could become locals, with the candidate and roll count passed into CheckNextEnemyPrefab as parameters. That would be cleaner scoping. But it changes the method's signature and how state flows between the loop and the check, so it is more than a naming pass. I'll keep them as fields and only rename them. A structural change can follow separately if it's wanted.

The main risk is a partial rename. The loop and CheckNextEnemyPrefab share these fields, so every read and write in both places has to move together. That includes the index into enemyPrefab and difficulty, and the comparison against currentEnemyPrefab. The comparisons must stay exactly as they are: tries greater than 10 times the prefab count, currentPrefabRolls greater than enemyPrefab.Length, and tries incremented after the checks. Otherwise the fallback threshold shifts by one. The two Debug.Log lines should produce the same text, and they still index enemyPrefab with nextEnemyPrefab. In the spawn routine, the null check on the instance and the later shaderGlow lookup when highlightOn is false both need the new name.

The fields are private, so nothing outside this class should depend on their names. I'll still search the project, in case something reflects over the component or a serialized setup refers to them. The same kind of cleanup is worth doing in neighbouring scripts where names are equally opaque or locals are assigned and never used. That means the promotion globe offsets, the missile's turret lookup, and the enemy health component's sink position, tower-parent field and misspelled percentage parameter. Each of those needs the same care to keep behaviour identical.

A useful test would pin the selection outcome. With a fixed Random seed and a known set of prefabs, difficulties and maxSpawn, the sequence of chosen nextEnemyPrefab values should be identical before and after. That covers a case that forces the fallback warning after the try limit, and one where the current prefab is only accepted after enough repeat rolls. A second check should spawn a boss with episode above one. It should confirm that maxHealth and maxArmour are scaled first by the episode factor and then by one plus multiplier, that current values match the maxima, and that boss is set.